Several small bugs need fixing together. Under a comma-decimal locale such as German, typing "1,5" on the dial pad does not store 1.5. Opening copyright from a terms-of-use page restored from the dialog stack reloads terms of use. Resetting Bluetooth when no dialog has ever been opened throws instead of asking yes or no. Closing all dialogs runs the completion callback once per open dialog instead of once. Panning during zoom-to-fit leaves the canvas background frozen. A pinch whose two old touches sit on one point corrupts the zoom scale. Each should now behave as expected.

I'll start with the dial pad's parameter view. Both UpdateParameterValue and the key check swap the current culture's decimal separator for "." and then call float.TryParse with no culture. That parse uses the thread's current culture. Under "de", "." is probably read as a group separator, so the text no longer means 1.5. The swap is correct. The parse just has to match it, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture in both places. I don't want to drop the swap and parse in the current culture instead. The separator comes from BuildConfigurationManager.CurrentCultureInfo, which need not be the thread culture. The invariant parse also keeps rejecting a second separator, which the key check relies on.

In WebDialog, the switch to copyright sets type to Copyright and calls Show(). The load code says a stack item's URL wins over the URL built from the type. When the dialog came from the stack, webURLStackItem still holds the terms-of-use page, so that page loads again. I'll clear webURLStackItem before Show(). Special-casing the load method by type would be wrong, because stack URLs should still win whenever they belong to the current page.

DialogController has two faults. First, DisplayResetBluetoothDialog dereferences CurrentPanel, which is null when no dialog was ever opened. A null check that falls through to showing the dialog fixes it. Second, CloseAllDialogs hands the same doneAnimating to every panel, so it fires once per panel, including panels that already closed. I'll wrap it in a countdown closure. With no active dialogs, it calls back at once and returns. When animating, it counts every panel. Without animation, the first panel that finishes closing empties the stack, so the count is one. This edge case needs care: counting every panel there would never reach zero.

In CanvasContentSizeManager, a zoom-to-fit tween that updates the background at its end pauses automatic background updates until it completes. If AdjustOverdragAndOverscroll destroys that tween, nothing turns updates back on, and the background stops following the canvas. I'll have AdjustOverdragAndOverscroll set doAutoCanvasUpdate to true after destroying the tween. AnimateCameraTo will set it to the inverse of updateBackgroundAtEnd, so updates stay paused only for a tween that restores them. Separately, ScalingAdjustment divides by oldDist.magnitude, which is zero when the old touches coincide, giving an infinite or NaN scaleMod. I'll guard the division so scaleMod becomes 0 in that case, which the rest of the method treats as keeping the scale.

One more related fix belongs in the parameter view's redraw loop. It currently redraws every numeric parameter that has any dependency. It should redraw only those whose Dependency() equals this parameter's definition ID. The self-skip stays, so the view still never calls itself again without end.

The tests should pin each behaviour down. For the dial pad, I'll set the locale to "de" and the thread culture to match, append "1", ",", "5" to a wait block's float parameter, and restore both in a finally before asserting 1.5f. For the web dialog, I'll load a terms-of-use page from the stack, wait for its URL, press the left button, and expect a URL ending in "/copyrights.html". For Bluetooth, I'll build a minimal YesNo prefab, call the reset with no panel open, and expect a YesNoDialog on top. For closing, I'll open two web dialogs, close them animated, and expect exactly one callback. For the canvas, a shared helper will set up the size manager. One test will zoom to fit, adjust, pan far away, update the size, and expect the background's offsetMax to equal ContentArea.max. Another will pinch from two coincident old touches and expect CameraScale unchanged.